The XML signing code in this file carries misspelled and unclear local names: "sing" where "sign" is meant for the signature-information nodes, "digist" for the digest algorithm, a romanized flag name for the in-quotes state while splitting a certificate subject, and an "Envelobed" typo in a comment. There is also a redundant cast when appending a text node. This makes the signing path harder to read and review. The wanted outcome is clearer, correctly spelled names and no needless casts. Behaviour, output XML and error handling must stay exactly as they are.

The method that prepares an enveloped XML signature builds an ESigReference with an empty URI, calls SetEnvelopedInfo, and then creates a 署名情報 element. Under it go a 署名方式 element holding the text "XML署名" and an empty 署名値 element. That block is appended to the document element, and the 署名値 node is cast to XmlElement and handed to ESigXmlInfoEx as the place for the signature value. The locals for these nodes are named singInfo, singType and singData. Reading them as "sing" instead of "sign" is jarring in security-relevant code. The digest local is spelled digist, and a comment says "Envelobed". None of this is a bug, but it slows down anyone checking the signing flow.

Further down, the code parses the certificate subject. It appends a comma to the Subject string and walks it character by character, toggling a flag whenever it meets a double quote. It splits a fragment only on a comma seen while the flag is false. The flag is called flgIsKagiKakkoNaka, a romanized phrase whose meaning is only clear from the trailing comment. I'll call it inQuotes, which says exactly what the toggle tracks. The comparisons against true and false can stay as they are. The goal is naming, and rewriting the conditions would widen the change without need.

For the signature nodes, the direct fix is renaming to signInfo, signType and signData. I also want to drop the (XmlNode) cast on the text node passed to AppendChild. XmlText already derives from XmlNode, so the cast adds nothing. I'm keeping the explicit (XmlElement) cast on signData. The variable is typed XmlNode, so that downcast is still required to satisfy ESigXmlInfoEx. Typing the variable as XmlElement from the start would be an alternative, but it changes more than a rename. For the digest, renaming digist to digest is enough. The pre-assigned defaults of RSASHA1 and SHA1 are overwritten through the out parameters of getSignatureAlgorithm, so the values still flow unchanged into info.Signature and info.Digest.

The element names themselves must not change. 署名情報, 署名方式 and 署名値 are the XML vocabulary the signed document carries, and the text "XML署名" is data, not an identifier. Only C# locals and the one comment typo are in scope. The Japanese comments describing each step stay.

This fits a broader tidy-up in neighbouring files. There, CONTEXTTYPE-style constants become CONTENT_TYPE, a misleading periodSep becomes sepIndex, an (Enum) cast on HasFlag goes away, and a few single-use temporaries are inlined. Here I'll stick to renames and the one redundant cast, since every rename is local to its method. I should still search the project for other uses of these exact local spellings in copied code, but no public member is touched.

A test should confirm behaviour is identical. Signing a sample XML should still produce a 署名情報 block with 署名方式 "XML署名" and a populated 署名値 as the last child of the document element. It should also show that ESigXmlInfoEx receives the algorithms reported by the certificate. For the subject parsing, a DN with a quoted value that contains a comma should still yield that value as one item rather than two.